After a run that reaches a later bounty stage, going back home and opening the level panel still shows that stage's goals. The same happens when a new run starts. Each new run should begin at the first bounty stage, showing stage 1's goals again, the same way distance, coins and weapon already reset.

InItRun runs before the Game scene reloads or the UI scene opens. It sets timeScale back to 1 and clears the per-run values on GameManager and AllPlayerValue: ZDnowNum, MomentCoinNum and RunDistance. It also sets game_State to Stop and isPlay to false. It never touches GameManager.shangjinJieduan, the bounty stage counter. So that counter keeps whatever stage the last run reached. Since GameManager is a singleton, the stale stage carries over to the next run and to the goal panel. I am resetting it to 0 in the same place as the other counters, not in the menu code, so every path through InItRun (retry or home) clears it. I'll update the doc comment to match. I still need to check how 0 maps to the first stage elsewhere, and whether Task's shangjin counters need clearing too.

A test should drive a run to stage 2, where shangjinJieduan equals 2. It should then go home, open the panel, and check that the first task label shows stage 1's text, "击杀20个敌人".